Three solver problems need fixing. First, the Gauss solver rejects some regular systems. When forward elimination produces a zero on a later diagonal position, it gives up instead of using a lower row that still has a usable entry. Second, when the synchronous `Evaluate` fails on a singular matrix, the solver stays `Buzy`, so the caller cannot reuse it. Third, `LinearComposer` can give wrong answers or fail when `Compose` is called before `Evaluate`, or when providers are swapped while their count stays the same. Each case should solve correctly and leave the objects usable.

In `GaussSolver`, `GetAppropriateRowIndex` chooses a row with a non-zero entry for a column. If every candidate is zero, the row stays where it is and the direct pass reports the zero pivot. The trouble is that pivoting does not account for elimination. With rows 1 1 1, 1 1 2 and 1 2 1, subtracting the first row leaves a zero in the second diagonal place, yet the third row has a non-zero entry there. So in the direct pass, before eliminating with a given subtrahend row, I call `GetAppropriateRowIndex` again for that row. If it returns a different row, I swap the two rows with `coeffsMatrix.Modifier.SwapRows` and swap the matching entries of the constant column. A pivot that is still zero is caught by the existing check, so a truly singular matrix still throws "coefficient matrix is singular".

The synchronous `Evaluate` just loops on `NextStep`. A throw leaves `currentPass` unchanged, so `Buzy` stays true until someone calls `Abort` on a stepper, and the caller never sees one. I wrap the loop so that it aborts the stepper and then rethrows. While I'm in this class, `AssertNumbersColumn` should also tolerate a null `coeffsMatrix`, probably for the case where the column is set first.

In `LinearComposer.Evaluate`, the solver is rebuilt only when `composition` is null or its capacity differs from the number of providers. After an explicit `Compose`, the composition exists but `solver` is still null. Replacing a provider without changing the count reuses a solver built for an older matrix. I rebuild whenever `solver` is null, or its `CoeffsMatrix` is not the current composition's, or the count differs. The `Composition` setter also keeps the variable-to-index cache when the same object is assigned again, so a reordered provider set probably maps to stale rows. The cache has to be reset on every assignment.

Tests should cover four things: the zero-pivot system solving to 1, 2, 3; `Buzy` being false after a failed synchronous run; compose-then-evaluate; and a same-count provider swap.